The camera flow of SIM registration has no tests yet. It covers the camera permission, the SIM-type choice, the three photos cropped to their frames, the number read off the SIM photo and retaking a single photo. Each camera test has to sign in first, then drive the three shots and find where the photos were saved. Today the sign-in helper is private to the sign-in tests, so the camera tests would have to repeat all of that setup.

Today the Phone test driver can unlock and run commands, but the sign-in step lives as a private static helper inside SignInTests, with an extra storage parameter. Camera tests need the same sign-in. I am moving it onto Phone as a public static SignedIn so both test classes share it. No caller passes storage, so I drop that parameter and always start from a fresh first launch with a null storage. The SignInTests callers switch to Phone.SignedIn with the same defaults: btn_etl, etl_dealer, etl123.

For the camera I am adding a ThreeShots method that taps btnRegSIM, allows the permission only if a permission prompt is on screen, and picks the new SIM type. It points the lens at a written picture of the number, then a face picture, then picks the ID type and takes the last shot, so it ends on InputSimData. The number and the idType are parameters, so the retake test can use a different ID type. PhotoFolder builds the files/SIMRegister/telco/user path under Storage. Tests should pin down the crop sizes, the number filled into editPhonenumber, and that a retake replaces only the one file.